The product search form and the people search form are nearly copies of each other. Each one builds its own text box above a grid, filters its list by the start of the name, or by codes when the input is only digits, and picks a row on Enter or double click. Any fix to this behaviour has to be made twice, and the two forms can drift apart. I want both searches to share one implementation of the criterion box, the filtering and the choose keys. Each form should keep only what is specific to it, and users should see no change in behaviour.

Today frmPesquisaProduto sizes and centres itself, sets KeyPreview, docks txtCriterio above gridProduto, and wires TextChanged to Filtrar. It also wires Enter on the box and Enter and DoubleClick on the grid to Escolher, and Down on the box to focus gridProduto. Filtrar upper-cases the trimmed criterion. If the criterion is all digits, it matches CodProduto or CodBarra by prefix. Otherwise it matches DescricaoProduto by prefix, then rebinds the grid and calls RetrieveStructure. frmPesquisaPessoa repeats the same code almost line for line, with CodPessoa and Cpf as the codes, Nome as the name, and Close as the choose action. The only real differences are the title, the grid, the choose action, which fields count as codes, and which field counts as the name.

So I'll move the shared part into a generic abstract form, FrmPesquisaLista<T>, and have both forms inherit from it. It will own txtCriterio and the list, and a single setup call will take the title, the grid, the choose action, a function returning the code strings, and a function returning the name. Each grid stays a public field on its own form because callers probably read gridProduto and gridPessoa directly. Passing the grid in is simpler than forcing both forms to rename their grid to one shared name. I keep the Load handlers and the Escape handlers in each form because they differ: the product form reads Origem, SoControlado and ExibeDesativados and seeds the criterion from _descricaoProduto, while the people form clears its grid on Escape. Both still call Filtrar, which becomes a protected member of the base.

On edge cases, the codes function returns an array. A null code, such as a missing CodBarra or Cpf, has to be treated as an empty string, as the current code does. The numeric code goes through ToString, so it is never null. The product form currently binds Select(p => p).ToList(); a plain ToList gives the same list. The order of adding the grid and then the text box has to stay the same so the Fill and Top docking still works. The System, Generic, Drawing and Linq usings in the product form become unused and can go.

A test should check the following on both forms. An all-digit criterion matches by code and by barcode or CPF prefix, and a null barcode or CPF does not throw. Text is matched case-insensitively by name prefix. Enter in the box, Enter in the grid and double click all trigger the form's own choose action. The product form still opens pre-filtered by the description it was given.